When a configuration pack loads, localization is read file by file from every matching file found under the pack folder. Each file is parsed on its own and skipped alone on failure. The pack should instead be loaded as a whole, with one debug entry or one registered failure per pack path.

Today the loader walks Directory.GetFiles(path, LOCALIZATION_SEARCH_PATTERN, SearchOption.AllDirectories). It opens each hit with File.OpenRead and passes the stream to DynamicLocalizationManager.Instance.LoadLocalization. It logs a debug line only when that call returns true. Any exception from LoadLocalization goes to GuardBl.RegisterException, and the loop moves on to the next file. The manager is now meant to read the pack's culture subfolders itself. Pre-filtering files and feeding streams here duplicates that knowledge and bypasses its folder layout, so I'm calling the path overload once, inside a single try/catch. I add the garvito.ngp.Common using, probably for the types this overload now needs.

The trade-off is granularity. A single bad file now aborts the whole pack's localization, and only one exception is registered against the path. I accept this because the manager owns the layout. The debug message becomes unconditional after a successful call, since there is no boolean to check. LOCALIZATION_SEARCH_PATTERN may now be unused and needs a look. A test should cover a pack with culture subfolders loading cleanly, and a malformed pack producing exactly one registered exception naming the path.